The save handler in the account form creates a fresh MembershipPresenter twice in one click: once to check for an existing user, and again to save. This is wasteful, and it makes the flow harder to follow. One presenter should serve the whole click.

Right now Save_Click does two things. When the request is not authenticated, it builds a MembershipPresenter only to call IsExistingUser. That call probably sets the page's existingUser field through the view interface. The handler then builds a second MembershipPresenter to call SaveUserInformation. Both instances wrap the same page, Me, so the second construction adds nothing. It also hides that both steps belong to the same interaction. I will create the presenter once at the top of the handler and use that variable for both calls, which also removes the awkward "Call New ..." form.

One edge case needs care. The presenter is now built even for authenticated users, who only save. That matches the current work on that path, since the save always built one anyway. I should check that the presenter keeps no state that should differ between the check and the save. I should also check that its constructor has no side effects that run differently now. A test should confirm two things. An unauthenticated duplicate e-mail still returns the "already exists" status without saving. A new or authenticated user is still saved.